The data-access classes that fetch purchase invoices (ostolaskut) and related records still reach the session, the recovery helper and the table-to-list converters through the old service-locator and document-helper entry points. The error path is also inconsistent: in this class a failed query closes the transaction, while sibling DAOs reset the session. Every DAO should use the same session-management and helper entry points and handle failures the same way. That keeps the session lifecycle in one place and stops this class from behaving differently when something goes wrong.

Every query method here follows the same pattern. It gets a session from ServiceLocator.Session and tries BeginTransaction twice, logging and calling SessionRecovery.Instance.Recover() between attempts. It then runs the query and commits. On any exception it calls ServiceLocator.CloseTransaction(), rolls back if a transaction exists, and rethrows. The finally block calls ServiceLocator.CloseSession(). The list-returning methods convert their DataTable with DocumentHelper.dataTableOstolaskulistaksi. The odd part is the catch: this file uses CloseTransaction, while the comment-day and ordered-product DAOs call ResetSession. This class is not the only outlier: the payment-event and customer-extra-info DAOs also call CloseTransaction.

I'm moving the whole family onto SessionManager together, so the project does not end up with two session entry points. That means CurrentSession, ResetSession and CloseSession, plus annaTaulu where table names are built from the mapping. The recovery call becomes SessionRecovery.Instance.Reconnect(), and the converters move to AppHelpers. I'm deliberately not keeping CloseTransaction as a second failure-path call. Unifying on ResetSession makes this DAO clean up like the others. I still need to check that SessionManager.ResetSession also drops whatever transaction state CloseTransaction used to clear. The rollback still runs afterward on the local reference, as the sibling DAOs already do.

The retry loop stays as it is. If both attempts fail, transaction is still null, Commit throws, and the catch skips the rollback before rethrowing. Other DAOs, including the payment-event and customer-extra-info classes, need the same renames. Once the old types are unused they can probably be removed. A test should cover the full lifecycle. On the failure path, ResetSession runs before the rollback, the exception propagates, and CloseSession runs exactly once. On success, the converted list matches what DocumentHelper produced before.